In the order execution statistics report (clsReportDDZXTJB), filtering by keep date and order state together produces a mangled WHERE clause: the order-state condition is spliced in at the wrong spot. Both filters should combine into a valid query.

When the report builds its WHERE clause, it edits whereSB in place. It first cuts out the dKeepDate condition, and then it replaces the orderstate text with the isnull(so_sodetails.csCloser,'') check. The trouble is that every position is taken from paramWhere, the original string, while the edits are made to whereSB. Once the dKeepDate segment (j + 4 characters) has been removed, the stored index for orderstate is out of date. The replacement then lands in the middle of other text. The dKeepDate lookup has the same weakness if anything has already changed whereSB before it runs.

My fix is to take each index from whereSB.ToString() at the moment it is needed, so the position always matches the buffer being edited. The other option would be to work out how far each earlier edit shifted the text, but that breaks easily because it depends on the order of the edits. Both the closed and not-closed branches need this change.

The new test case should use a paramWhere that starts with dKeepDate, has orderstate = '未关闭' after it, and has a trailing cCusCode condition. That order is exactly what triggers the shifted index.